ModelsDriverClient.push is fire-and-forget today. Callers cannot wait for the model synchronization to finish, and a server failure never reaches them, so a push against an unreachable server looks like it succeeded. The scenario programs also call updateTask and push without awaiting them. Push failures should surface to the code that made the call, and the scenarios should only go on once each operation has completed.

Right now `push` in the REST driver is declared `async void`. There is nothing for a caller to await, and any exception thrown after the first await is lost to the caller. In this scenario, the push of a new DRAFT Actuality node is followed by a one-second `Thread.Sleep`, and a comment explains that the sleep exists because the push is not awaited. `adminUser.updateTask` is also called without await, inside a block whose comment says a failed update is only logged. An un-awaited call only lets synchronous exceptions reach that handling. I considered a longer sleep or polling in place of awaiting, but that still hides failures. So `push` should return `Task`, and every call site in the scenarios should await it and `updateTask`.

Once push is awaited, the sleep no longer has to cover the push itself. I keep it, because the add-node event the push raises still has to reach its listener before the wait loop starts polling, and I rewrite the comment to say that. The other scenario files change the same way. A test should pin down that a push against an unreachable server throws `HttpRequestException` to its caller.